Two things go wrong in the admin tools. First, the year-end rollover behaves badly when a step fails. If the deferred troop ids cannot be read, the later clearing steps probably still run. If the Copyright property is missing, an error box appears but the success message follows anyway. A failed step should stop the rollover, leave the data untouched and make the last message say which step failed. Second, the copy action on the grid should still put the rows on the clipboard when nothing is selected.

The comment above UpdateNumNextProperties in UpdateDatabaseToNextYear says it runs only after every earlier step succeeds. It also says its own failure shows a message box but the success message is still shown. So an operator can read "done" after a rollover that did not finish. That comment and the call need to change so that a failure there ends the update. I also need to check that the deferred-troop read ("Grab Troop Ids") counts as a failed step. If that read goes wrong and the rollover carries on clearing T_Pay and Receipts, the deferred troops are lost for good.

Inside UpdateNumNextProperties, Copyright has to be read and checked before any NumNext value is written. Otherwise a missing Copyright could leave the counters half advanced. The failure message should say plainly that the Copyright property could not be read. That is better than one general message at the end, because the operator learns which step broke.

The tests force each failure with real schema and data. For the first, I rename T_Pay.DEFERRED so the troop read fails, seed one T_Pay row and one Receipts row, and answer Yes to the prompts. I then assert that the last message starts with "Grab Troop Ids" and that both tables still hold their single row, using the product of their counts. For the second, I restore the column and delete the Copyright property. I then assert the exact final message and that NumNextReceipt stays at 20260000. In the grid test, I clear the selection before clicking CopyAction and expect T17 on the clipboard. That means the action probably has to fall back to all rows when nothing is selected.